In MakeStaticBurst, the filter variable `bp` reads like a band-pass, but it is set up as a high-pass. A comment has to warn readers "despite its name" so they don't misread the filter chain. The name should match what the filter does, so the code explains itself and the warning is no longer needed. The generated sound must not change.

In MakeStaticBurst two ProcAudio.Biquad instances are created, `bp` and `lp`. Every 32 samples, `bp` is set to BiquadType.HighPass at 500 Hz and `lp` to LowPass at 4200 Hz, both with Q 0.7. The noise goes through `bp` first and then `lp`. Taken together the two filters make a band-pass of roughly 500 to 4200 Hz. On its own, though, `bp` is a high-pass, so its name is misleading. A comment patches over this by saying "despite its name". I'd rather rename the variable than keep a comment that apologises for it. Changing the filter type to band-pass to fit the name would alter the sound, which is not wanted.

The fix is to rename `bp` to `hp` in three places: the declaration, the Set call and the Process call in the return expression. The comment then shrinks to saying that hp chained with lp passes about 500 to 4200 Hz. The variable is a local captured by the lambda, so nothing outside this method refers to it. The render output should be identical sample for sample. If there is a test, it should compare the rendered clip with the previous output to confirm they match.